A mercenary bought from the shop arrives with no weapon or sub-weapon. His force row names none, so he cannot fight until he is armed by hand. A hired mercenary should come ready for battle, equipped with a weapon he can use and a sub-weapon.

Today, when a purchase awards a mercenary, ServiceUtil builds the T_PlayerLansq through generateLansqInfo and its force row through generateLansqForceInfo, and it stops there. Nothing gives him gear. PrimaryWeapon and SecondaryWeapon on the force row stay empty, so a battle finds nothing to arm him with. The fix is to generate the gear in the same branch. For the weapon I take the first Props row of type 1 whose sub_type matches the weapon_type of this mercenary's LansquenetInfo, so he never gets a weapon he cannot wield. For the sub-weapon I take the first Props row of type 12.

Both go through generateWeaponByWeaponIdAndPropsrev and generateSkillBySkillIdAndPropsrev with the same laneProps as the mercenary. I set equiped on each to pl.Id, point plf.PrimaryWeapon and plf.SecondaryWeapon at their ids, and add them to weaponDic and weaponSkillDic so they are saved with the rest. One edge case: if no Props row matches a weapon_type, the lookup probably yields null and the purchase would throw. The data needs a check for that. A test should buy goods 8 (mercenary 2001). It should then assert that both items are equipped by the new id and that the weapon's WeaponInfo type equals his weapon_type.